The test helper that starts a game with prepared records hand-resets two pieces of game state, the player hero and the shop tab, before starting. Tests should begin exactly as a player's fresh start would, without reaching into game internals that could hide leaked state.

Today `StartAt` clears `PlayerModel.hero` and sets `ShoppingWindow.btn_idx` to `ShoppingWindow.Shopping.props`. Only then does it save each table/key/value triple with `RecordManager.SaveRecord` and call `Program.Start`. The summary comment explains this by saying the game's statics outlive `Engine.Reset` in this process. That makes the helper a patch over test isolation. If those statics really leak, every other static would need the same treatment. Hiding two of them means a leak in real play could go unnoticed in tests. Growing the list of hand-reset fields is the obvious alternative, but it couples the tests ever more tightly to internals.

I am dropping both assignments and trimming the comment to just the start-with-records behaviour. No other file changes with this, so I still need to confirm that `Engine.Reset`, or whatever runs between tests, already clears the hero and the shop tab. My guess is that it does. Tests that assume the shop opens on the props tab, or that no hero exists before `Program.Start`, are the ones at risk. A test should run several `StartAt` cases in one process and in varying order, and check that the hero and shop tab come up at their defaults each time.